Some local variables in the query-plan and catalog code have names that say nothing about what they hold. One index-name variable is called `direct`, and the query results are called `a`, `b` and `c`. Rename them after their contents so the code reads plainly. Behaviour must not change.

In the PostgreSQL branch of ExplainPlan, the node label is built from "Node Type", then " on " plus the "Relation Name" and " using " plus the "Index Name" when those properties exist. The out variable holding the index name is called `direct`, which hints at some other meaning it does not have. Calling it `index` matches the property it reads. The catalog listing in PostgresDbConnection has the same problem: its three query results are `a`, `b` and `c`, although they hold routines, triggers and indexes. I'm renaming those as well, so a reader doesn't have to look back at each SQL statement to follow what is being added.

This is only renaming. The JSON property names, the label format and the SQL stay as they are. Each rename stays inside its own method, and C# will flag any reference I miss. I should check that `index` doesn't shadow or clash with anything else in the Pg scope. Existing plan-rendering and object-listing tests should still pass, and no new test is needed.